Asking for the theme of a level name that has no matching level info should not fail or yield a misleading theme. The lookup already returns an optional theme, so an unknown level should come back as "no theme", letting callers handle missing levels cleanly.

Right now GetThemeOfLevel calls GetLevelInfoForLevelName and always wraps ThemeConfig.GetThemeForLevel's result in Maybe.Some. The return type promises that a theme might be absent, yet the method never returns None. I haven't checked what GetLevelInfoForLevelName does for an unknown name. Probably it throws or hands back a null or default LevelInfo, and ThemeConfig then either crashes or picks a theme for a level that doesn't exist.

There is already a GetLevelInfoFromLevelName that returns Maybe<LevelInfo>, so I'll use that and only ask ThemeConfig when HasValue is true. Otherwise I return Maybe<ThemeTypes.Theme>.None(). This fits the Maybe contract the method already declares, and it is simpler than catching an exception or checking for null. Callers already receive a Maybe, but I should look at whether any of them unwrap it without checking. A test should confirm that a known level returns the same theme as before and that an unknown name returns None without throwing.